The fake element used by the element tests carries only an id, a mark and a name. The reinforcement-design side now asks an element for more: its member elements and levels, material, REX data, reinforcement mapping, reinforcement state and volume, and geometry. The fake needs those too, so tests can exercise those paths.

Right now the nested test class exposes only a read-only ElementID collection plus settable Mark and Name. The element code it stands in for probably reads more members now, likely through an interface or by property lookup. If so, the current fake either does not fit or hands those paths nothing to read. I will add the missing members as plain auto-properties. Elements and Levels get the same ReadOnlyCollection<object> type and private setter that ElementID uses. Material, REXData, ReinfMappingData and GeometricalData are typed as object, which keeps Revit and module types out of the test project. REXDataExist and ReinforcementExist are bools, and ReinforcementVolume is a double.

One edge case needs care. With only private setters, Elements and Levels stay null unless a test fills them. Any code that walks them has to cope with null, or the tests must set them. The defaults for the rest are false, zero and null, which suits a fresh element with no reinforcement. I should also check whether the real element type names these members exactly this way. A test should pin down that the fake still passes through the same code as before, with these new members left at their defaults.